Several test classes each carry their own private helpers for inserting accounts, products and stock rows, and some tests write the raw insert SQL inline. Each copy differs slightly from the others, which invites drift. The wanted outcome is one consistent set of these fixtures that every test class shares.

FinanceTests has its own private Account(name, type) helper. It runs an insert into account with uvwid fixed at 0, an optional type (DBNull when absent) and a zero opening balance, and returns the id from Scalar as an object. PurchaseStockTests and TransferTests each define their own Account, Product and Id, with different parameters and different columns. The stock insert hard-codes the sale price to 150. Other tests inline the same account insert. I'm moving all of this into WebFormsClient as public static helpers. Account takes name, an optional type and an optional user, and returns an int. Stock takes the sale price as an argument. Product always fills desc1.

FinanceTests then drops its private Account and uses the shared one. Its Entry passes the account as an object parameter, so an int id should bind just as well. The account insert keeps the type-or-DBNull handling and the zero opening balance, and uvwid still defaults to 0, so the rows stored are probably the same. Callers of the Stock helper in PurchaseStockTests now pass 150 explicitly. Where the owning user is meant, the call must name it as user:, because the second positional parameter is now type. The existing balance-sheet and ledger tests should still pass unchanged, and they are what shows that the shared helper behaves like the old one.